`AchievmentsPopup.PlaceItems` is hard to read and review. Its locals are named `num`, `num2`, `num3` up to `num8`, plus `text`, `text2` and `list2`. You have to trace the loop to learn which counter is the achievement, which is the tier and which is the flat index into `goals_arr`. The comments refer to those same opaque names, so they do not help much either. Give the locals names that say what they hold and keep the comments consistent with them. The popup's behaviour must stay exactly the same: the same items, keys, ordering and positions.

`PlaceItems` builds `icons_arr.Length * 3` achievement items. One counter walks the achievements and wraps back to zero. A second counter moves up a tier each time the first one wraps. A third is the flat index used only for `goals_arr`. Each item gets its icon, description and progress from the achievement counter, its coin pile, badge background and reward from the tier counter, and its goal from the flat index. Items below their goal go to the back list. Reached items are checked against a PlayerPrefs key built as "Achiev" + (achievement + 1) + "_" + (tier + 1) + "Com". A stored 1 sends the item to the back list, and anything else puts it in the front list. The front list then takes the back list appended to it, and the loop parents each item under `itemHolder` one local unit lower than the previous one.

The logic is fine to follow once you decode it, but the names make that decoding necessary. `num`, `num2` and `num3` carry three different indexing roles, and mixing them up is the easiest mistake to make here. The goal lookup uses the flat index while progress uses the achievement index, and only the names tell those apart. The comments restate the roles ("num is the achievement index, num2 the tier…"), which shows the names themselves don't. I'll rename the locals to `achievId`, `tierId` and `itemIndex`, and also `progress`, `goal`, `rewardAmount`, `desc`, `completedKey`, `frontItems`, `backItems`, `row`, `posY` and `itemGo`.

The code does suggest a larger cleanup. The while loop with manual wrap is really two nested loops, tier outer and achievement inner, or it could derive both ids from `itemIndex` by division and modulo. I'm holding back from that. A pure rename can be checked by eye as behaviour-preserving. Restructuring the loop would change the iteration mechanics, and then I'd have to argue that build order is identical, and build order matters because the two lists keep it. The front-then-back ordering, the PlayerPrefs check and the goal/progress indexing stay as they are. Any question about those belongs in a separate change.

The comments need the same renames, or they would describe variables that no longer exist. The worked example ("with 13 icons, index 14 gives achievement 1, tier 1") and the key example ("achievement 0, tier 2 gives Achiev1_3Com") keep their numbers and only swap names. The key string literal must not change, since it is persisted in PlayerPrefs and a different spelling would silently reset everyone's completion flags. The `SetItem` call keeps its argument order, so I'll compare it carefully against the renamed locals. Swapping `progress` and `goal`, or `achievId` and `tierId`, would compile and still be wrong. I'll leave `gameObject2` and `localPosition` in the placement loop alone, because they are already clear enough and not part of the problem.

Nothing outside the method should need to change. All the renamed identifiers are locals. The fields `progressArray`, `goals_arr`, `icons_arr`, `description_arr`, `coinpilesIco_arr`, `badgeBg_arr`, `awardsAm_arr`, `itemPrefab` and `itemHolder` keep their names. `posY` stays an int negated from `row` and assigned to a float y, exactly as before.

A test, or at least a manual check, should pin down that with a known `progressArray`, `goals_arr` and set of PlayerPrefs flags, the children of `itemHolder` come out in the same order with the same y positions, 0, -1, -2 and so on. Each `AchievItem` should receive the same nine `SetItem` arguments as before. It is worth including a reached item with a stored 1, one with no stored value, and one below its goal, so that all three branches are covered.